A LinkedActionType value of Quest exists in the domain now. The protobuf serializer cannot handle it yet. Writing an action set to Quest hits the enum exception, and wire code 9 fails to read back. Quest-linked actions should round-trip like the other action types, so that quest features can be saved and sent.

The serializer maps LinkedActionType by hand, one named member to one fixed wire number, in both directions. The writer covers members up to RevealAll at 8 and calls ThrowEnumException for anything else. The reader's switch accepts codes 0–8 and throws on any other value. So an action of type Quest cannot be written, and a payload carrying 9 cannot be read. The serializer throws because it refuses to invent enum values. I could fall back to casting the integer, but that would break the deliberate strict mapping that the comments describe. Instead I'll add one explicit case on each side: Quest writes 9, and 9 reads to Quest.

The existing numbers 0–8 must not move, because stored data depends on them. The reader's comment must also say 0–9. Other serializers in this same batch are gaining QuestGroup and push-notification members the same way, so I'll keep the style consistent. A test should round-trip Quest through write and read and assert that it still comes out as wire 9. It should also check that 10 still throws on read and that RevealAll stays at 8.